The Door script has a couple of names that say nothing about what they hold. One field stores the scale the peep cone should ease toward, but its name gives no hint of that. In the door-rotation update, a boolean that means "the door is open" has a throwaway name. Anyone reading the peep or hide logic has to trace assignments to work out what these are. I'd like them renamed so the intent is obvious at the point of use. Behaviour must stay exactly the same. This is part of a wider pass tidying vague local and field names across the scripts.

Right now Door keeps a private Vector3 named m_PeepConeDump. Update passes it as the target of Vector3.SmoothDamp on PeepCone's localScale. Both the show branch and the hide branch set it to m_PeepConeScale. "Dump" is unclear as a name. What the field really holds is the scale the cone grows toward. So I'll rename it m_PeepConeTargetScale, which sits naturally beside m_PeepConeScale.

In the rotation block, a local bool called val is true when DoorMesh's euler angles have a magnitude above 0.1. It picks layer 2 (Ignore Raycast) over layer 0 for m_DoorCollider, and it enables m_OpenedDoorCollider when that collider is present. Naming it opened states what the condition means. I'll leave the condition itself alone. I considered folding it into a helper or a property, but that goes beyond a rename. It would also risk changing when the check runs, and the goal here is zero behaviour change.

The field is private, so every reference should be inside this class: the declaration, the SmoothDamp call, and the two assignments. I still need to search the project for reflection or string-based access to the old name, though that's unlikely. Renaming a private field that is not serialized should not affect scene or prefab data. I'll confirm it isn't marked [SerializeField] anywhere before relying on that.

The same pass renames unclear names in Popup, ProfilesWindow, RenameProfileWindow and Player. Those are independent edits. No automated test is really needed. A quick manual check should confirm that the cone still grows from its flat starting scale toward full size when peeping starts, that it resets when hidden, and that door colliders switch layers the same way as before.